The temperature converter form has a Celsius box and a Fahrenheit box, but typing in one does nothing to the other. I want live conversion in both directions: as I type a value in either box, the other box should show the converted temperature. Clearing a box, or typing just a minus sign, should clear the other box. Input that cannot be parsed or is out of range should show a short error word instead of crashing. Entering a box that shows such a word should clear it so I can type.

Right now the form only filters keystrokes. The key handler lets backspace and codes 45 and 46 (minus and period) through, along with whatever else it allows. No handler reacts to text changes, so the two fields never talk to each other. I'll add a TextChanged handler for each field. Celsius to Fahrenheit is value * 9 / 5 + 32, and Fahrenheit to Celsius is (value - 32) * 5 / 9, both parsed with Convert.ToSingle. Since the typed field isn't blank, single precision will do.

The main trap is feedback. When one handler writes into the other field, that field raises its own TextChanged and would convert back, with rounding drift or a loop. A reentrancy flag would work, but checking Focused is simpler: only the field the user is typing in converts, and the other one returns early. The empty or lone "-" check has to come before that guard so the other field clears whatever the focus. A lone "." or something like "1.2.3" still gets past the key filter, so I catch FormatException and OverflowException and write "Format" or "Overflow" into the other field. I also need Enter handlers that wipe those words when the user moves into that field.

The new handlers still have to be hooked to the controls' TextChanged and Enter events where the form's controls are set up; that wiring needs a look. Tests should cover 100 to 212, 212 to 100, -40 both ways, the empty field, a lone "." giving "Format", and that writing into the unfocused field doesn't convert back.